Collapsing the board goes wrong when an empty cell's gravity path passes through a hole that sits at the board's edge, for example under sideways gravity. The search steps off the board or reads the wrong cell. The search should stop cleanly at the edge, so the cell is still filled from its diagonal feeder and no block is lost or duplicated.

In the hole-flythrough search, the for-loop increment updates `tc` first. It then computes the `tr` step by indexing `gravityFallDirections[tr, tc]` with the already-moved `tc`. So the row step uses the direction of a different cell, not the hole just passed. When the hole is at the edge and gravity runs sideways, the new `tc` can already be outside the board. The second lookup then indexes out of range before the loop condition can run its bounds check, and that probably throws. Even inside the board, the path can drift onto the wrong cell.

The fix is to compute both steps from the same cell before either coordinate changes. A tuple assignment keeps this inside the loop header and keeps the bounds check where it is. I'll reword the comment to say that each step uses the direction of the hole just passed. The test should build the edge case with gravity 1 on the middle row, a hole at column 0 and the cell beside it emptied. It should check that `Collapse` fills that cell from the edge block below the hole and that the total block count does not change.